The sliding tip panel in the common controls doesn't animate properly. Its collapse storyboard points at a property that TranslateTransform doesn't have. Its show storyboard is started with no target element, so it can't resolve the "LayoutRoot" name. The panel should slide in and out reliably. There is also an unused theme-library import to drop.

Both VisibleSb and CollapsedSb target "LayoutRoot" by name. Their paths go through the fourth child of the render transform's TransformGroup to a TranslateTransform. VisibleSb correctly animates TranslateTransform.Y. CollapsedSb uses TranslateTransform.TranslateY, which is not a property, so that path fails to resolve. The fix is to use Y, the same as the visible storyboard.

Separately, when the control becomes visible it calls VisibleSb.Begin() with no containing object. A storyboard that targets by name needs a name scope to look up "LayoutRoot". Passing this into Begin lets the lookup happen in the control's own scope. I'd rather do that than assign Storyboard.Target directly, because that would mean fetching the element in code and would diverge from the name-based setup both storyboards already use. I should check wherever CollapsedSb is started and make sure it also gets a containing element, probably this.

The MetroUiToolkit.Themes using looks unused, so I'll drop it. It's worth confirming that nothing else in the file depends on it.

A test should show the panel and then hide it. Neither storyboard should throw while resolving its target, and the TranslateTransform's Y value should change in both directions.